The classroom feedback path still builds its `Feedback` object, posts it and reads the result through the `DorvoTia.Core.CoreApi` types. The project is moving off the `DorvoTia` core library, so this code needs to use the replacement core API. Feedback submission should keep working as it does now.

Today the feedback worker builds a `DorvoTia.Core.CoreApi.Feedback`. The code notes that nothing is posted unless the session id parses as an int, and in that case `e.Result` stays null. It then calls `SynerelRtcApi.PostFeedback`, which returns a `SynerelHttpResult`, and checks `ret.Success()`. Other files in this same move are dropping `using DorvoTia.Core.Classroom` and pointing question types at `WhiteBoardDll`, so the `DorvoTia` dependency is going away across the project. These fully qualified references would then break the build. The fix is to point them at `FenvaTix.Core.CoreApi`, using its `Feedback`, `HfsfdRtcApi.PostFeedback` and `HfsfdHttpResult`. I keep them fully qualified to match the style already in this file, rather than adding a using.

I still need to check that the new `Feedback` has the same properties the worker fills in. I also need to confirm that `HfsfdHttpResult` exposes `Success()` and means the same thing by it. The session-id guard and the screenshot-url logging stay as they are. A test should pin three things. A valid int session id posts the feedback and sets the result from `Success()`. An id that does not parse leaves `e.Result` null and posts nothing. A failed post is reported as a failure.